A few spots in the Player class are harder to read than they should be. The debug-mode powerup check compares the current platform against the enum's default value, so a reader has to know which platform that is. The count of discs dropped when a player is hit is a float even though it counts whole discs. Two collider callbacks name their parameter differently (one "hit", one "disc") even though both take a Collider2D. I'd like these tidied so intent is explicit and naming is consistent, with gameplay behaving exactly as it does now.

The debug block in the update path only runs when debugMode is on, the platform is not `default`, and the match's available powerups differ from Powerup.AllPowerups(). Comparing against `default` means "whatever value sits at zero in SettingsManager.Platform". That is probably PC, but the code does not say so, and if anyone ever reorders the enum the check silently changes meaning. I want it to name SettingsManager.Platform.PC directly. Before I do, I need to confirm that PC really is the zero member. Otherwise this is a behaviour change, not a readability fix, and I'd have to decide which one was intended.

In the disc-drop routine, discsToDrop starts as 1f. The comment above it describes dropping one disc by default, or all discs in a fan when dropAllDiscs is set and HasDiscs is more than 1. It is a count, so it should be an int starting at 1. Switching the type means I have to read every later use of discsToDrop in that method. Any assignment from a float expression will no longer compile. Any loop bound or comparison against HasDiscs should keep working, since HasDiscs already looks integral here. Any place that divides by it or feeds it into an angle calculation needs checking for integer division. I also want to be sure nothing passes it to a method that expects a float.

The two pickup callbacks, OnPickupColliderStay and PickUpMiniDisc, take a Collider2D, but one calls it `hit` and the other `disc`. `disc` is especially misleading because the body immediately calls GetComponent<Disc>() on it, so it reads as if it already were a Disc. I'll rename both to `collider` and update every use inside each method: the tag checks, the GetComponent calls, the forward to OnPickupColliderTriggered, the PickUpDisc call, and GetPickedUp. These are parameter names only, so callers are unaffected. The one caveat is any caller using named arguments, which I should search for.

None of this should change behaviour, so a test should pin the existing behaviour. Dropping discs with and without dropAllDiscs should still produce one disc or the full fan. Collecting mini-discs should still reset miniDiscsCollected and grant a full disc at the threshold. The debug powerup branch should still fire on non-PC platforms only.